Adding an item to a quotation and saving it with the quantity and price boxes left empty should give a zero line. An empty box should count as zero. The user should be asked about the missing product code with a zero price and about the zero cost. Once both are accepted, exactly one line with zero quantity and zero unit price should be written. Today an untouched item form probably cannot be saved this way.

I think the add-item form (PCFK24_AddItem) converts its boxes with CDbl, or compares the raw text with numbers. Either one probably fails on an empty string before any question is asked, but I still need to confirm this in that form's save path. The collection screen has the same kind of fault, and I am fixing it there by reading the amounts with Val. Val returns zero for empty text, so an empty box behaves like a typed zero. I will use Val at each numeric read on the item form for the same reason. I prefer it to forcing "0" into the boxes, which would change what the user sees, and to catching the conversion error, which would skip the checks.

The zero-price and zero-cost checks must still run and still be answerable. An empty entry must reach them and not bypass them. I am adding a test that creates quotation "OBRA 12" and opens the details of quotation "00000001". On the item list it adds, saving the add-item form untouched, then returns. The test collects the messages shown and expects "Sem Product Code e preço zero?" and "Price de Custo igual a zero! Aceita?". It then asserts that fPCFITE has exactly one row, with #I_QUANT and #I_UNIT both 0.